The building wizard test runs the detailed-mode Building button and checks the shape, zones, surfaces and windows that come back. It never looks at the HVAC systems the main window generates for a new building. Those default systems could stop serving some zones, or pick up the wrong supply rate, and nothing would fail. For a two-storey office, the test should also confirm that the generated systems serve every zone. It should also confirm that zone supply airflow follows the per-area rate from the defaults file, so regressions in default system generation are caught.

Today the test's setup lambda switches the main form to detailed mode, invokes `btnBuilding_Click`, and pulls only the `SimpleBuildingClass` out of the `sbc` control. All the assertions are about that object and the first zone's geometry. The `BuildingData` that the main form holds in its `bld` field, which is where default systems land after the wizard closes, is never read. I'll capture `bld` in the same lambda, right after `sbc`, so both come from the same run.

For the checks I'm staying small and tied to what the defaults should produce. There should be exactly two systems. The second system's `StoZ.ZoneConnect[15]` should be set, a high index, so it shows the systems reach zones well past the first storey. The first system's `dsZoneParms[0].SupplyCFM` should equal 1.2 times `zones[0].Value[0]`, to six decimal places. I'm reading `Value[0]` as the zone floor area and zone 0 as a perimeter zone, and that probably holds for this layout, but I want to confirm it against how the defaults file is applied. A tolerance rather than exact equality covers floating-point products. Checking every zone and system would tie the test to incidental details. One connection at the far end and one per-area rate catch the failures I care about. I'll leave a short comment stating the 1.2 cfm/ft2 perimeter rate so the number isn't magic.

The template step handler also needs to change. For `Form160` it currently clicks `button9`. That form's confirm button should be clicked by the name `OKbutton`, matching the other dialogs' OK buttons. The click has to follow that name or the wizard stalls at that step. I'll also widen the class summary to mention the default systems. The existing geometry assertions and the "no warnings" expectation stay as they are.